DisconnectPeer throws a NullReferenceException if any peer instance in the list has not registered yet, because such a peer has no agent deets. Disconnecting a known peer should work even while other peers are still connecting. Unregistered peers should simply not match.

DisconnectPeer loops over _peerInstances and calls peerInstance.PeerAgentDeets.Equals(deets) on each one. A peer instance that has connected but not yet registered probably has a null PeerAgentDeets. When the loop reaches such an entry before the target, the call dereferences null and throws. The disconnect then fails, even though the peer being asked for is registered and valid. The existing comment already says this path matches with Equals, unlike the == lookups elsewhere, and that the event fires whether or not the peer had been published.

The smallest fix is to swap the receiver and call deets.Equals(peerInstance.PeerAgentDeets). deets comes from the caller and is already dereferenced by the logging line, so it is non-null by the time the loop runs. Equals with a null argument should return false, so unregistered peers are skipped. I'll make sure AgentDeets' Equals override handles a null argument and doesn't assume it is symmetric. I'm keeping Equals rather than switching to ==, so I don't quietly change which peers match. I'll also update the comment to say that unregistered peers don't match. A test should disconnect a registered peer while an unregistered one sits earlier in the list. It should check that no exception is thrown, that the right instance is disposed, and that PeerDisconnectedEvent fires for it.